The composition helpers in the org.apache.commons.lang3.function TriFunction code take parameters named only a, b and c. In tooling, signatures and stack inspection they say nothing about role: which argument is the inner function, which is the follow-up, which are the inputs. The same pattern appears across the sibling functional types. Parameters should carry descriptive names so the code reads and debugs clearly, with behaviour unchanged.

Right now czl, the AndThenFunction constructor, Create, apply and andThen all take single-letter parameters. The constructor assigns them to the fields function and after without qualification, which works only because the names differ. apply forwards a, b and c to czl, which calls after.apply(function.apply(a, b, c)). andThen passes its Function to czm together with this. The logic is correct. The problem is only that the names hide which value plays which role. I am giving the wrapped function and its follow-up the names function and after, and the three inputs obj1, obj2 and obj3. Once the constructor parameters share names with the fields, the assignments need this.function and this.after. Without that, the parameter shadows the field, and the readonly fields would never be set.

I am not touching the oddly named static helpers czl and czm. Renaming them would reach callers I have not checked. The sibling types ByteConsumer, FailableIntPredicate and FailableDoublePredicate get the same treatment with first/second, value, other and after. Other functional types probably follow the same pattern and still need a look. No test should change behaviour. Existing tests should still show that andThen applies the inner function to all three arguments, hands its result to after, and that repeated chaining runs the follow-ups in order.